The push action enum member `PushAction.ActionRegister` has an awkward, redundant name. It reads poorly next to the "subscribe"/"unsubscribe" values sent to the server. Callers should use a member named `Subscribe` so the intent is clear wherever push registration is requested.

Both `NotificationModel` constructors, the Android one and the Baidu one, check `action == PushAction.ActionRegister`. A match sets `Action` to "subscribe", and any other value gives "unsubscribe". The word "Action" in the member name repeats the enum's own name, and "Register" doesn't match the "subscribe" wording the model puts on the wire. I'm renaming the member to `Subscribe`. That lines the enum up with the string it produces. It is a better choice than keeping the old name as an alias, which would leave two names for one state.

The comparison logic itself doesn't change. Only `Subscribe` maps to "subscribe", and everything else, including any other enum values, still unsubscribes. I'll update the doc comment so it names `Subscribe`. The `PushAction` enum definition and every caller that passes `ActionRegister` also need changing, and I'll check whether any serialization depends on the member name. A test should confirm that both constructors give "subscribe" for `Subscribe` and "unsubscribe" for any other value, with `Family` set to "android" and "baidu" respectively.